The album drag-and-drop, favourite-folder, register-result and like-count code in this file still refers to global-data keys, copy-option keys and sidebar values by names that the rest of the client application is moving away from. Other parts of the app now read and write the same shared slots under the new names: layout settings, current sidebar, device manager, active album, smart catalog. Until this file uses the same names, it does not line up with them. The file should use the shared names consistently, so that every reader and writer reaches the same entry.

This file works with the shared global dictionary `GD`, keyed by `LrdGlobalConst`, and with option dictionaries keyed by `LrdCopyParamType`. On a drop under the `PersonRoot` sidebar it builds an option map with the target id under `AlbumId` and passes it to `LrdAskCopyOnlyOrCopyRegister`. The register path puts the same id under `AlbumId` alongside `FilterAllClear`. The result handler later looks for `AlbumId`, then `FolderId`, and reads `AssetId` to set the selected asset. Favourite-folder removal reads `kMediaDeviceManager` and `kLayoutSetting`, looks up the device node `LrdTreeNode.Finder`, and resets `kCurrentSidabar` to `NoAssets`. The like-count switch branches on `kCurrentSidabar`, with cases such as `Albams`, and compares the liked album with `kOpenAlbum`.

The cause is naming drift. Other files that touch the same slots are adopting one vocabulary. Startup code reads layout as `LayoutSetting` and the device manager as `DeviceManager`. When the app opens on a catalog it writes the chosen album to `LbName_ActiveAlbumID` and the smart catalog to `SmartCatalogID`. It sets the sidebar to `LrdCurrentSideBar.Album`, `Smart` or `All`. A third file reads `LayoutSetting` and compares against `LrdCurrentSideBar.Album`. This file has to follow the same names, or it either fails to build or reads a slot that nothing writes. The `kOpenAlbum` comparison matters most. The catalog start-up path writes the active album to `LbName_ActiveAlbumID`, so the thumbnail refresh for a liked album only works if this file compares against that key.

I am keeping this a pure rename with no change in behaviour. I could add aliases or keep both spellings, but then two names would exist for one slot, and that is the confusion I am trying to remove. The renames are: `kCurrentSidabar` to `CurrentSideBar`, `kMediaDeviceManager` to `DeviceManager`, `kLayoutSetting` to `LayoutSetting`, `kOpenAlbum` to `LbName_ActiveAlbumID`, and `kSmartCatalogID` to `SmartCatalogID`. On the copy-option side, `AlbumId` becomes `Catalog`, `AssetId` becomes `AssetID`, and `ImportTags` becomes `Taglist`. The sidebar case `Albams` becomes `Album`, and the tree node `Finder` becomes `computer`. `kSelectedAssetId` stays as it is, as does `FolderId`.

The option keys need particular care. The place that writes the album id and the place that reads it have to agree. If the drop path writes `Catalog` and the result handler still checks `AlbumId`, the target silently falls back to `FolderId` or null, and nothing fails loudly. So I rename both the writers (the drop and register paths) and the reader (the result handler) together. `LrdMenuCommand.CopyToRegisterFiles_Main` and `LrdAskCopyOnlyOrCopyRegister` probably read `Catalog` and `Taglist` themselves, and I still need to check that they do. The same goes for whatever code fills `AssetID` for the result handler. The existing comments describe behaviour rather than key names, so they can stay, even though one still says "AssetId entry".

Other code also needs a look. The `LrdGlobalConst`, `LrdCopyParamType`, `LrdCurrentSideBar` and `LrdTreeNode` definitions must carry the new members. Every other reader of `kCurrentSidabar` or `kOpenAlbum` across the project has to move in the same step, or one part of the app will write a slot that another part never reads. The `computer` node must be the same device node that `Finder` identified before, because favourite-folder lookup depends on it.

Tests should check four things. After the project builds, a drop under `PersonRoot` should deliver the id under `Catalog`, and the result handler should pick it up ahead of `FolderId`. Removing a favourite should set `CurrentSideBar` to `NoAssets`. A like-count update with the sidebar on `Album` should refresh thumbnails only when `LbName_ActiveAlbumID` equals the liked album, including the case where that album was selected at startup.